In the SES activity editors, the event handlers still carry the names of whatever editor they were copied from. In the send-statistics editor they are named after ListQueuesEditor, which makes the code misleading to read, search and debug. The handlers should be named after the editor that owns them. The editor's behaviour must stay exactly the same.

SendEmailStatisticsEditor subscribes three handlers in its constructor: ActivityChanged, ActivityChanging and ActivityValidating. All three are named ListQueuesEditor_…, left over from a copy. The handlers themselves are correct. Validation starts with IsValid false and only sets it true at the end. Changing saves sessionCtrl before Binder.Save. Changed assigns the Binder. The only problem is the name. When someone searches for ListQueuesEditor or reads a stack trace, these methods look like part of another editor. Leftover names from other editors also exist in the sibling SES editors: ListIdentitiesEditor, VerifyIdentityEditor and DeleteIdentityEditor. I am renaming those together so the folder follows one convention.

I will rename each method to SendEmailStatisticsEditor_… and update the matching subscriptions in the constructor, so the two stay consistent. The handlers are private to the class and wired up in code, so the rename should be safe. Still, I need to check whether the XAML or anything else refers to these methods by name, because such a reference would break the build. I am not changing the method bodies or the comments. A compile is the main check. Beyond that, the existing behaviour to keep is this: validation fails when the session or result dataset is missing, and saving writes the session before the parameters.